Throughout the training screen, the code that handles ordinary skill training tests the training mode against the enum member PLAYER. The comments next to those checks, such as the retry-visibility and action-point notes, speak of "NORMAL mode". A reader has to work out that "player" training and "normal" training mean the same thing. I want those checks to read as normal training, so the code and its comments agree. Runtime behaviour must not change. That includes the mode value passed to the server request, and any existing code that still refers to PLAYER.

Right now the training code branches on `m_TrainingMode == MenuServerDataMan.eTrainingMode.PLAYER` in several places. These include retry-button visibility when a skill is at `MaxEnhanceLevel`, the retry flow for `ROPE_WALK`-type trainings, the trainer's retry dialogue built from `m_NormalTrainingRetrySerifText`, and setting `m_CancelProcessFlag` for `PLAY_TRAINING` and `TIMING_TRAINING`. The request code makes the same test before sending `TRANSMIT_SKILL_TRAINING` with `(int)m_TrainingMode`, and its comment says "Normal training sends the discipline points". The logic is fine. The problem is that the member name does not match how everyone describes this mode.

The enum could simply have PLAYER renamed to NORMAL. But PLAYER is probably used elsewhere in the project, and a rename would touch all of those places, including any that go through names rather than values. A safer route is an alias member, `NORMAL = PLAYER`, with a short comment saying it means normal (player) training. I then switch the training-screen comparisons to it. The numeric value stays 0, so the int sent to the server is identical.

Where the alias sits matters. `MAX` follows `NJG` implicitly and must stay 2. `NULL` is explicitly -1. I put `NORMAL` after `NULL` with an explicit initializer, so it cannot shift any implicit value. A C# enum with two names for one value has known quirks. `ToString()` on 0 may return either name, and `Enum.GetValues` will list 0 twice. Any code that logs, parses or iterates this enum still needs a look to confirm it does not depend on those.

Every PLAYER comparison in the training screen has to change together, or the file would mix both spellings. That covers both retry-visibility checks, both retry-restart branches, the retry-dialogue text, the cancel-flag setup, and the request branch in the other partial of `Training`. Other uses of PLAYER outside training can stay as they are, since the alias keeps them compiling and equivalent. While I'm there, I'll fix a nearby comment that says the level filter starts at FREEDOM when the code sets `LEVEL_ALL`.

A test should fix that `eTrainingMode.NORMAL == eTrainingMode.PLAYER`, that `(int)NORMAL` is 0, and that `MAX` is unchanged. Behaviourally, normal mode should still hide retry for a skill at max enhance level. It should still set both cancel flags, and it should still send the discipline-point request with mode 0. NJG mode should still take the other branches.